Entering a ceiling portal by jumping and coming out of a floor portal leaves the player underneath the floor exit. It should place them on top, moving upward, exactly as it already does when they walk into a right-wall portal. The floor portal must behave consistently whichever way it is entered.

In `HorizontalAHorizontal`, when the exit and entry portals are on different layers, the player is always placed at the exit's y minus `separación`. That only makes sense for a top exit (layer 8). For a bottom exit (layer 9), the player should appear above it. So I'll branch on the exit's layer: below for 8, above for 9. The same-layer case, where only 9 places them above and pushes them upward, stays as it is. I still need to check which path sets the upward velocity when a ceiling portal leads to a floor portal, because the expected result requires it.

For coverage, I'll turn the existing wall-to-floor test into a theory. One case shoots Fire1 at (10, 0) and drives the `Horizontal` axis. The other shoots at (0, 5) and drives `Jump`. Both must end at position (0, -3.5) with velocity (0, 10). The jump case also depends on ceiling walls producing a horizontal portal and on the jump itself being reliable, so those pieces probably need attention alongside this.